The masked-string class and the masked-integer class it relies on have unreadable, meaningless names, as do their main members: reading a string back as plain text, setting it from plain text, and reading an integer's value. Anyone touching code that stores or reads masked text or counters, such as the part-selection logic or the core service tests, cannot tell what these calls do. Give these types and members clear, descriptive names that callers and tests can use, without changing what they do.

Today the masked-string class holds an array of masked integers, one per character. A method walks that array, casts each integer's value to a char, and builds the plain string with a StringBuilder. A second method rebuilds the array from a plain string, one masked integer per character. The constructor that takes text calls that setter. The parameterless constructor leaves the array null. Every one of these names is unclear, so call sites read as noise. The masked-integer type's value getter has the same problem, and it is called from many places, including the part-selection code that compares a candidate count against a cap.

I want a pure rename with no behaviour change. The class becomes ObscuredString, with GetPlainText and SetPlainText. Its element type becomes ObscuredInt, with GetIntValue. I am not restructuring anything; the loops, the null check and the constructors keep their bodies. The constants at the top and the static helper that several methods return through keep their current names for now. Renaming them is a separate decision, and I would rather keep this step small enough to review.

Because these are public names, every reference elsewhere has to move in the same step, or the build breaks. ObscuredInt's own members call the getter internally. MainGameController's part selection calls it in the cap check and in the removal loop. The test files name these types directly. There are probably other callers of the setter and the two constructors, and I still need to search for them.

A test should pin down that a string set through the constructor or through SetPlainText comes back unchanged from GetPlainText. It should also cover what GetPlainText returns when the object was built with no text and the array is null, and that GetIntValue on an ObscuredInt returns the value it was built with.